Notes on a user's details page are sorted into current, expired and upcoming by comparing their dates with today. That sorting goes wrong when the session runs in another culture, such as German or Hungarian: today's notes may not show as current, and the lists can disagree. Also, a note whose end date is today shows as expired even while it still counts as current. Every culture should sort notes the same way. A note ending today should be current and not expired, so each note falls in exactly one list.

Each note query in this class (the current list, the current count, and the expired and upcoming lists in both of their variants) builds "today" by pasting DateTime.Now.ToString("MM/dd/yyyy") into the SQL text and wrapping it in CONVERT(CHAR(10), '...', 103). That format string is not culture-neutral. In .NET the "/" in a custom format is replaced by the current culture's date separator, so under de-DE the literal probably comes out with dots, and under hu-HU with a different separator again. The CONVERT to CHAR(10) only yields another string, so style 103 does nothing useful here. SQL Server then converts that string implicitly when comparing it with EndDate or StartDate, using whatever date format the connection has. The result depends on both the web thread's culture and the server session, which is why a German or Hungarian session can misjudge today.

The clean fix is to stop putting the date into the SQL as text. I'll add a @Today parameter typed SqlDbType.DateTime and set it to DateTime.Today, next to the existing @UserId parameter in each sqlParams array. The value then reaches the server as a real datetime with no string step, so neither culture can affect it. I could instead pin the format with CultureInfo.InvariantCulture, or switch to an ISO literal. That would still be string concatenation and still rely on implicit conversion, and a parameter is already the pattern the queries use for @UserId. Using DateTime.Today rather than Now also gives a midnight value, which matches how the note dates are compared.

The second problem is the boundaries. The current queries keep notes with EndDate >= today, but the expired queries use BETWEEN '01/01/1920' AND today, which includes today. So a note ending today lands in both lists. I'll rewrite the expired condition as EndDate >= the 1920 floor AND EndDate < @Today. The two conditions then split cleanly at today, and a note ending today is current only. The upcoming queries keep StartDate > @Today, and the current queries keep StartDate <= @Today, so start dates also split cleanly.

Some things I'm deliberately leaving alone. The 1920 sentinel literal stays as it is. It is a fixed string with no culture in it, and changing how the code treats "no end date" is outside this task. The NULL checks in the current queries also stay as they are. I'm keeping the shapes of the queries otherwise, and UserId is still assigned through sqlParams[0], so the new parameter has to come after it in each array.

Related culture bugs probably sit elsewhere. The note add and edit path compares start and end as strings, so a December start against a January end can compare the wrong way. Converting them to real dates belongs alongside this work, but in the page code, not here. I should also look for any other query in the project that still concatenates DateTime.Now into SQL.

For tests, I want a session switched to de-DE and to hu-HU to still see today's note as current, ideally as one theory run over both cultures. A note that starts yesterday and ends today should appear on the page but not in the EXPIRED_NOTES output. That pins down the exclusive upper bound. It also helps to confirm that the expired list still picks up a note that ended yesterday, so the bound hasn't moved too far.